The condition class does not line up with the shared enums and interfaces. It tests for a "Normal" conditions mode, but the mode enum defines no such member. Code holding a condition or a group only through the engine interfaces cannot read its display name or its parent group. Custom value editors also have nowhere on the condition to keep their own arguments. Conditions should build, get UI rows in where-clause and parameter groups, and expose these members through the interfaces.

CreateUIObjects creates a criteria row only when the query has a criteria GUI and the parent group's mode is Normal or Parameters. ConditionsModes defines WhereClause, HavingClause and Parameters, and is gaining Combo and Join, but it has no Normal. The intent is plainly the ordinary where-clause group, so I will test for WhereClause. HavingClause groups will still get no UI row. The enum comment says the Engine creates only WhereClause and Parameters groups, so Combo and Join need no handling here.

I will also add DisplayName to IEngineObject and Parent to IConditionEngine. IEngineGroup will inherit IEngineObject. The condition's existing DisplayName and Parent properties will carry Implements clauses, and the group and field classes need the same. DisplayName keeps returning an empty string when ComparisonField is Nothing. Custom editors get a plain Object property on the condition. Whether ToXML should write it out still needs a look. A test should check three things: a condition with a criteria GUI gets a UIObject under WhereClause and Parameters parents, it gets none under HavingClause, and reading DisplayName and Parent through the interfaces matches the concrete properties.